The warehousing test class has a test, PackageTypePickerOpensOnItsFirstRows, that opens a ListPickerForm for real, pumps the message loop and calls a private handler through reflection. It checks nothing. It only adds UI-driven fragility to the suite and should go.

This test takes the package type list from DataCacheManager.Current and builds a ListPickerForm with the first type selected. It shows the form, runs Application.DoEvents and then calls the non-public OnActivated method through reflection. After that it disposes the form. Its name suggests it checks that the picker scrolls to its first rows, but there is no assertion at all. The only thing it can catch is an exception, and it depends on a live cache, a real window and the message pump. That makes it slow and probably flaky in headless runs. It is also tied to a private method name, so a rename would break it without any behaviour change.

I am deleting it rather than adding an assertion. Checking scroll position would mean reaching further into the form's internals. System.Threading is not used in this file, so its using can go too. System.Reflection and Windows.Forms stay, because the file may still need them and that should be checked. The test that uses ScannerManager.SafetyControl and asserts failed is empty is left alone.